Building the stage model fails when the gamer has no current stage record. The stage id is already read defensively, but difficulty and alt mode are not. With no current stage, the model should still build, and difficulty and alt mode should keep their default values.

In StageSceneModel the stage id is resolved before this point with some handling for a missing gamerCurrentStage. The old comment says as much. Then Difficulty and AltModeId are read straight from gamerCurrentStage, so a null there throws before SetStageName runs. The cause is only that inconsistency. The rest of the method still runs afterwards, and SetStageName depends only on stageId.

I'll wrap both assignments in a single null check on gamerCurrentStage. That way stageModel keeps whatever Difficulty and AltModeId it already has, probably their defaults. The null-conditional pattern would need a fallback value for the enum cast, and that would repeat defaults that probably already sit on the model type, so a plain guard is cleaner. I'll also update the comment.

A test should build the model with a null current stage. It should check that no exception is thrown, that StageId is set, and that Difficulty and AltModeId are unchanged from their initial values. A second test with a non-null stage should confirm both values are still copied.